Kill targets for individual species are not enforced properly. When an animal dies, the level counts it toward the overall total, but its own species count never moves. Every Lion, Wolf, Bear, Zebra, Goat or Stag therefore keeps being accepted as a valid kill, even after that species' target is met. Players can overshoot one species and still get credit. Each species' tally should go up with its kills, so that target limits work and level completion reflects the real per-species progress.

In the kill handler, each case calls CheckValidKill with the species target and its current kill count, for example TargetLions and CurrentKilledLions. On success it bumps CurrentKilledAnimals and calls CheckLevelStatus. Nothing ever increments the per-species counter, so CheckValidKill always sees the same count, probably zero. It keeps approving kills of a species past its target, and any status check that reads per-species progress never advances. The fix is to increment the matching CurrentKilled counter next to the total, inside the same valid-kill branch, before CheckLevelStatus runs, so the status check sees fresh numbers. Keeping it in the switch matches the existing structure. A generic lookup by tag would be tidier, but it is more churn than this bug calls for.

Once these counters actually accumulate, stale state matters. The level model appears to be static, so per-species counts would carry over into the next level. Level loading therefore needs to clear the values, through ResetValues, before SetLevelValues is applied. I should confirm ResetValues zeroes every per-species counter, not just the total. A test should kill a species up to its target and check that the counter matches. It should then confirm one more kill of that species is rejected and leaves CurrentKilledAnimals unchanged. Finally, it should confirm the counters start at zero when a new level is loaded.